The map view model crashes in a few places instead of failing gracefully. Tapping a map marker can throw when the pin for that asset can't be found. Toggling the "display name" map setting throws if syncing it to the server fails. Opening the assign-resource or remove-resource flow throws when no asset is selected. Each of these should be handled quietly: no crash, the rest of the flow continues where it makes sense, and server failures get logged.

In the marker-selection handler, `FCMap.GetPin(assetId)` can probably return null when the pin is gone or hasn't been added yet. The next line then reads `marker.Tag` and throws. A null-conditional is enough here, because the `as` cast already tolerates a null result and gives a null `mapItem`. Still, the switch cases that use `mapItem` need a look to confirm they can cope with null.

When the setting that shows asset or resource name first is toggled, `UserWebRepository.SetMapSettingsAsync` is awaited with no guard. A network or server error escapes the handler and skips the label-flag reassignment that rebuilds marker labels. I'd rather the local change still apply. So I'll catch the exception and log it through `ex.LogException` with a parameters dictionary naming the method and describing the failed sync. That follows the logging style the project appears to use, and the label rebuild still runs afterwards.

`AssignResourcesPage` checks `selectedAsset == null`, but only after it has already dereferenced `selectedAsset.AssetId`. Worse, the condition would have sent a null asset into `ProceedAssignResource` if the dereference had not thrown first. I'll return early when `SelectedAssetViewModel` is null and reduce the later condition to `assetDetail.ResourceId == Guid.Empty`. `RemoveResourcesPage` gets the same early return. `assetDetail` itself could also be null, which I'm not guarding; whether `GetAssetDetail` can return null is worth checking. Tests should cover three cases: a marker tap where `GetPin` returns null, `SetMapSettingsAsync` throwing while the label flag is still reassigned, and both page commands with no selection, where nothing navigates and `GetAssetDetail` is never called.